When the battle royale UI is built from code for a test stage, the real-time ranking can end up without its five slots, and setting the bot indicator prefab on the indicator manager can fail or not stick. The built UI should come out with both fully wired, so that tests and scenes relying on this setup behave like the real game UI.

Right now the builder assigns ranking.references.slots from Stage.Components with five slot components, and only afterwards calls Stage.Fill(ranking). Fill probably populates or replaces the component's references, so the slots set beforehand may be overwritten or discarded. I'll check what Fill does with fields that are already set. The cleaner fix is to assign the slots after Fill, so the explicit value is the last write, and keep the r.ranking assignment where it is.

For the indicator manager, the code writes indicators.references.botIndicatorPrefab straight onto whatever references holds after AddComponent. If that EditorReferences object is not created at that point, this throws. If it is created, the prefab may still be clobbered by a later Fill. I'll build a new UIIndicatorManager.EditorReferences with botIndicatorPrefab set from Stage.Asset("botIndicator") and assign it as a whole. The next lines read botIndicatorPrefab.references to lay out content, arrow and name, so they still work. Stage.Fill(indicators) runs after this, so it probably needs to leave an assigned prefab alone. A test should check that the ranking has five slots and that the indicator manager's bot indicator prefab is non-null once setup is done.